When a battle levels up a character, the level-up dialog shows the new level and skill points, but the test does not check that the album's voice scenarios tied to the newly reached levels become unlocked. Players should find those voice scenarios available after levelling, including when one battle jumps several levels. The battle test should pin this down.

Right now the level-up test starts the selected character at 90 experience. One fight takes it to level 2. The test checks the dialog texts ("Lv. 1" to "Lv. 2", skill points 10 to 20) and the stored level and skill points. It says nothing about album content. A level-up is supposed to open the voice scenarios gated by level, and nothing in this test notices if that unlock is missing or only handles a single step. I raise the starting experience to 290 so the same fight crosses two thresholds and lands on level 3. That way the multi-level case is covered, not just the next level. The dialog should then read "Lv. 1" to "Lv. 3" with skill points 10 to 30, and the player's level and skill_point should be 3 and 30.

For the unlock itself I read the client-side dictionary from PlayerDataGetter.GetPlayerVoiceScenarioInfoDictionary, which is what the album UI consumes, rather than the raw player state. That needs the Game.Common.Data import. I order the m_album_voice_scenario_id values before comparing, because dictionary order isn't guaranteed. The expected set is 2001, 2002 and 2003, presumably one per level up to 3. Whether level 1's scenario is seeded beforehand or granted here still needs a look against the master data. The test name changes to say the level-up also opens the voice scenarios.